The detection program's variable names make its logic hard to follow. The variable holding the "480" value name says WebView2, although it records the .NET Framework 4.8 check. The TRUE/FALSE result of that check has a meaningless name. The variable that becomes the process exit code is just called flag. The desktop-runtime scans reuse the SDK loop names, and the x86 SDK scan says Int32. I want names that say what each thing holds, with the file header and comments matching. Registry output and exit codes must stay exactly the same.

The program reads the local-machine registry in a fixed order. It checks the framework Release value and records TRUE or FALSE. It then scans the x64 and x86 dotnet keys for value names starting with "6." and folds the findings into one integer. That integer starts at 911, becomes 64 after an x64 hit, and then becomes 1 or 86 after an x86 hit. The program writes the results under a CLSID key and ends with Environment.Exit on that integer, or -1 if a registry step throws. The logic is coherent, but the names hide it.

The framework value name "480" sits in a variable called valueWebView2. Why it has that name is unclear, but nothing in the code touches WebView2, so the name misleads. Its result is held in valueKeyD, which says nothing. The integer named flag is really the process exit code. Both the file header and the inline comments have to explain that, which is a sign the name is wrong. I'll rename these to valueDotNetFramework48, dotNetFramework48Found and exitCode. The comments then read naturally, and the header's description of the fixed order and the possible exit values lines up with the code.

The loop variables have a second problem. The x64 desktop-runtime scan over pathInstalled64FXRegValues reuses valuesInsideSDK64 and valueInsideSDK64, the same names as the x64 SDK scan. The x86 SDK scan uses valuesInsideSDKInt32, while the x86 desktop-runtime scan uses valuesInsideSDK86. So the x86 "SDK" name points at the wrong key. I'll name each pair after the key it reads: SDK64, FX64, SDK86 and FX86. Renaming the x86 SDK loop to SDK86 would clash in meaning with the runtime loop unless that one also becomes FX86, so both change together. The comments say the desktop-runtime key is read only when the SDK key is missing, so these are probably sibling scopes and the names shouldn't collide at compile time. I'll still confirm that the build is clean.

I considered lighter options, such as adding more comments or renaming only flag. The comments already carry a lot of explanation, and names that contradict them leave a reader unsure which one to trust. Renaming everything misleading at once keeps the file consistent. I'm keeping each rename local to its variable and not restructuring the duplicated scan loops. That would be a behavioral refactor and a different kind of review.

The important constraint is that nothing observable moves. The strings "480", "60", "6064" and "6086" are the registry value names actually written, so only the variables holding them are renamed, not their contents. The comparisons also stay untouched: the StartsWith("5") framework test, the StartsWith("6.") scans, the 64-to-1 and otherwise-86 folding, and the four-way write mapping. The same goes for both write branches, the one through the created key and the one through Registry.SetValue on the full path, and for the -1 path in the outer catch. Every reference to flag, including the final Environment.Exit, must become exitCode. Missing one would either fail to compile or, worse, still compile if another name were in scope, so I'll search for leftovers.

A test should pin down the exit code and the written values across the combinations: no dotnet root key (911, all three 6.x values FALSE), an x64 hit only (64), an x86 hit only (86), and hits on both (1, all TRUE). It should include a case where a 6.x hit comes only from a desktop-runtime key because the SDK key is absent. It should also confirm that "480" receives the framework result in both the newly created and the already existing key branches.